On the home screen, the banner area does not show the featured hero. Data/home.json names a banner unit (ミルダ), but no unit or info balloon appears, and tapping the banner does nothing. The hero should appear with its name, max HP and attack in a balloon. Tapping it should open its information again, with the closing mask wired to a click, so the home screen behaves like the real client.

Right now the home scene loads HomeBanner(Clone) under InMenuObject/m_BannerRoot, but m_BannerUnit is probably never filled. Its m_Panel stays empty, and the m_Mask has no click handler. I need to read the banner entry from Data/home.json and look up the unit. The balloon should show its highest HP and attack, which come from the unit's master data, not from a levelled instance. For ミルダ those are 4130 and 1180. Then I instantiate HomeUnitSimpleInfo(Clone) into m_Panel and set m_lbName, m_lbHp and m_lbAtk. I also hook m_Mask's OnClick so a tap on the mask closes the information.

The test should pin down three things. First, the exact label text, with newlines, after the home run plus 200 frames. Second, that the mask click log line appears only after the final "scene Menu" line. That line comes from clicking HomeIcons(Clone)/0 and waiting 30 frames, so the mask must not count as clicked before that. Third, since the test path uses the shared home steps in ShopJobTests.Home, the banner setup must not disturb the other home tests. I'll still check whether the banner survives a scene reload.